Every AI rider shares a single set of steering, speed and boost state. When one rider hits traffic and slows down or boosts, every other rider on the track does the same, so a race with two riders doesn't behave. Each rider should lean, slow down, accelerate and boost on its own. A rider that hits traffic should also actually stop accelerating while it recovers.

Right now Leftlean, Rightlean, Accel, Deaccel, Boosterclicked and Steerinput are static fields on AIcontrol, so all instances read and write the same values. Awake clears most of them only because statics outlive a scene reload. When a rider hits traffic and Deaccel is off, the code sets Deaccel true and invokes Accelarateagain after 2 seconds. It never clears Accel, though, so acceleration may still be applied during the slowdown. I'm making these fields instance fields, not adding per-instance bookkeeping on top of the statics. With instance fields the reset in Awake is unnecessary, because each new component starts with the declared defaults. In the hit branch I'll also set Accel to false.

Anything that refers to these fields as AIcontrol.X has to switch to an instance, usually AIcontrol.Obj or the rider in question. That probably includes UI or game-control code, which I'll need to check. The old test that seeded static flags before a race no longer makes sense. The new test should spawn a second rider, drop a car in front of the first one, and assert three things: the first rider's Deaccel is set and its speed drops, the second rider's speed holds, and boosting the first rider doesn't push the second past its Maxspeed.